The agent's member-ranks page breaks when it loads. It builds the currency label by passing the shop's default currency setting to RegionInfo. That setting holds an ISO currency code such as CNY, not a region name, so agents cannot reach the page to add or edit member ranks. The label should show the shop's own name for its default currency.

The control sets lblCurrencyCode by constructing a RegionInfo from HiContext.Current.SiteSettings.DefaultCurrency and reading CurrencyNativeName. DefaultCurrency is a currency ISO code like CNY, and RegionInfo expects a region or culture name, so the constructor probably throws and the page fails before btnSubmitMemberRanks is wired up. Even if some code happened to parse as a region, the result would be the framework's culture text rather than the name the shop has configured. The shop already keeps its currencies, so I'll look the code up with CurrencyManager.GetCurrency and use its Name, which matches what the rest of the shop shows.

It is worth checking whether GetCurrency can return null when the setting points at a currency that was deleted. The agent-centre test of adding a member rank should show the page loading and the rank being added. I also make the DiscountRate reads tolerant of the stored numeric type, since that test reads the ranks back.